When a script's source can't be read, for example because the file is missing, the script silently stalls. No error appears and its completion callback never fires. A slow read can also be cut short by the stage timeout. A failed read should surface as an error that names the file and should end the script normally, and a slow read should get the full timeout.

Today the load job chains a continuation onto the `codeSource` task that unconditionally reads `t.Result` and enqueues an import job. If the read faults, `t.Result` throws inside the continuation. That continuation task then faults, and nothing observes it. No error goes to `m_FullErrorBuffer`, no follow-up job is queued, and the script sits in its loading state forever. I'll check `t.IsFaulted` in the continuation instead. For a faulted read, I'll take the base exception, push an `ErrorInfo` whose full text includes "in File: <path>" to match the other script errors, and enqueue a `RemoveJob`. Going through the usual remove path should fire the exit continuation exactly as any other ending does. I prefer this to catching the exception inside the source task, because the source is supplied by the caller and I don't control it.

The continuation runs on a pool thread, while `workList` is probably drained on the main thread. A plain `Queue` isn't safe for that, so it becomes a `ConcurrentQueue`. Every other use of `workList` in this file that calls `Dequeue` or `Peek` still needs a look and a switch to the `Try*` forms. I'll also set `jobInfo.startTime` to `Time.time` when the job starts. That way the stage timeout probably counts from the start of the read rather than from some earlier moment. Tests should cover two cases. A missing file should complete the handle and log one error naming the file. A source that sleeps briefly should not be treated as finished before it prints.